When a ribbon tab gets keyboard focus, for example by pressing its key tip, the tab only takes focus and its content does not switch. Keyboard users then have to click the tab. A tab that receives focus should become the selected tab, as it already does when pressed with the mouse.

Right now the tab control selects itself only when it is pressed with the mouse; the existing mouse handler has the summary "Selects the tab when it is pressed." Keyboard focus alone, which is what key tips probably give, does nothing. To fix this I override OnGotKeyboardFocus. I call base first, find the owning Selector through ItemsControl.ItemsControlFromItemContainer, and set SelectedItem to the item that ItemContainerGenerator.ItemFromContainer maps to this container. Selecting through the data item, and not by setting IsSelected on the container, keeps this correct when the tabs are generated from bound items.

I only act when e.NewFocus is this tab. The routed event also bubbles up from focused descendants, and focus moving into an element inside the tab should not re-select it. If the tab is not hosted in a Selector, nothing happens. A test should check that focusing a tab selects it, that focusing a child element does not trigger selection, and that a tab with no selector does not throw.